The next-level logic in the pause menu's LoadNextLevel is hard to read. It uses default-initialised locals with meaningless names and decrements the count in a separate step. Please make it readable so the last-level check is obvious at a glance, keeping behaviour exactly as it is.

LoadNextLevel currently declares num and num2 with default(int), then assigns Application.levelCount and Application.loadedLevel to them. It decrements num on its own line before comparing num2 < num. If the current level is below the last valid index, it saves via levelKaydet(num2) and loads num2 + 1. Otherwise it falls into the else branch, which per the comment loads scene 0 without saving. Nothing is wrong functionally. The problem is that the bound lives across three statements and the names say nothing.

I'll compute the last index directly as Application.levelCount - 1 into a variable named sonLevel and the active index into aktifLevel. That matches the Turkish naming already used by levelKaydet. The strict < comparison and the +1 stay identical, so the last level still goes to the else path. I leave the else branch alone. A check would confirm that a middle level saves and advances, and the final level does not save.